When a player enters a room code and the join fails, the failure is only announced to whatever is listening at that moment. That happens when the room doesn't exist, is full or already playing, or its stake is more than the player holds. A normal join goes through the waiting room. If the menu loads the waiting room screen in response, that screen registers after the failure has already been sent, so it never learns the join failed and shows nothing useful. Failed code joins should follow the same path as a join. Any waiting room screen that comes up afterwards should still be told of the failure until the player leaves the room.

Today JoinRoomWithCode calls Notify(PvPGameFlowEvent.JoinRoomFailed) in two places. The first is when client.JoinRoom(config.password) returns false. The second is when the room's stake exceeds what the player holds, after calling client.LeaveRoom(). The event goes straight to the current listener. Register sets room.flowHandler and listener when a PvPRoomMonoBehaviour appears, but it doesn't replay anything. A room screen that the menu loads because of the failure therefore registers too late and never hears about it.

I'll put both failure paths through one private helper so they behave the same. It records that the join failed, then notifies LoadingWaitingRoom followed by JoinRoomFailed. The failure then looks like a join heading to the waiting room, and the menu probably reacts to that by loading the screen. Register checks the stored state, and if it is set it sends JoinRoomFailed to the newly registered room right away. I prefer a sticky state to queueing events or adding a delay. It's simple, and it covers a screen that registers at any later point. A screen can also unregister and re-register, and it should see the failure again each time, until the state is cleared. LeaveRoom clears the state before calling LeaveCurrentRoom, because the waiting room's exit goes through there. I should check whether other entry points, such as a fresh create or join, also need to clear it so a stale failure doesn't leak into the next room. I'll also confirm that LoadingWaitingRoom listeners cope with being sent without a room behind them. The summary comment on JoinRoomWithCode should point at the new path.

Tests should check four things. A failed code join notifies LoadingWaitingRoom before JoinRoomFailed. A room registered after the failure receives JoinRoomFailed. After LeaveRoom, a newly registered room receives nothing. The stake-too-high case behaves the same as a missing room.